The test driver's line commands (press, type, key, card, scan, wait, screen, quit) cannot reach several things the Show scene does. A test cannot make the cloud recogniser fail at init or during a search, and it cannot hand it a found target with its name, id and metadata. It cannot tap at a screen point, so tap-to-focus or taps over UI cannot be checked. It cannot send the app to the background and bring it back. Tests of cloud recognition, autofocus and resume behaviour need these inputs through the same one-line interface.

`Do` splits an input line on spaces and switches on the first word. The current verbs cover buttons, text, keys, image-target cards, QR scans, waiting, dumping the screen and quitting. Anything else prints a usage line listing those verbs. Nothing reaches the `CloudRecoBehaviour` in the Show scene, the touch position, or the application's focus. The new Show tests for cloud recognition and autofocus probably need all three.

I'm adding three verbs and keeping them in the same terse style as `card`. `cloud` takes one first word. If it parses as a `TargetFinder.InitState`, I fail init with it. Otherwise, if it parses as a `TargetFinder.UpdateState`, I fail the search with it. Otherwise it is a target name, followed by a unique id and optional metadata, which gets rejoined with spaces. That result goes to the recogniser, and `MyCloudRecoEventHandler` should pass it on to the `CloudTargetResult` on the new target. I still need to check that the fake `CloudRecoBehaviour` offers `FailInit`, `FailUpdate` and `HandResult`.

Parsing by enum name, rather than adding separate "cloud-init" and "cloud-update" verbs, keeps one verb whose argument reads like the error itself. The risk is an init and an update state that share a name; the init state would win. Another risk is a target name that happens to equal an enum member; it would be taken as an error. Both enums need a look for that. A result with no id makes `rest[0]` throw, which is acceptable for a test driver.

`tap x y [ui]` sets the event system's current selected object before the click. That object is found by name when a UI name is given, and cleared otherwise. Code that asks "is the pointer over UI" can then see it. It relies on `EventSystem.current` existing in the booted scene, which is worth confirming. `app back` calls `EngineHost.Focus(true)`; any other word calls it with false. I also update the comment and the usage message so they list all eleven verbs. Tests should pin down that each failure state reaches the handler, that a result's metadata keeps its spaces, and that a tap over UI does not trigger autofocus while a bare tap does.